Every P/Invoke declaration in the HDF5 interop layer hardcodes the native library name "hdf5-vc140-1_8_14.dll" as a string literal, repeated across the dataspace, identifier, reference, object and link wrappers. Pointing the bindings at a different HDF5 build means editing each declaration by hand and risks missing some. The native library name should be defined in one place so every import follows it consistently.

Right now each extern in this dataspace file, including H5Screate_simple, H5Sclose, H5Sget_simple_extent_npoints and H5Sget_simple_extent_dims, names the DLL with its own copy of the literal "hdf5-vc140-1_8_14.dll". The same literal is repeated in the H5I, H5R, H5O and H5L wrappers. The duplication is the whole problem. If the binary name ever changes, one missed copy leaves a function bound to a library that isn't present, and that only fails at call time with a DllNotFoundException.

I'll put a constant on the shared H5 class, hdf5DllWindows, and point every DllImport at it. It has to be a const string, because attribute arguments must be compile-time constants, so a static readonly field or a runtime lookup won't compile there. The "Windows" in the name leaves room for a second constant for other platforms later. I'm not adding platform switching now. Calling conventions, signatures and marshalling attributes stay as they are, so behaviour should not change as long as the constant holds the same file name. I still need to check for any other file that uses the literal and update it too. A useful test opens a simple dataspace, reads its npoints and dims, and closes it, which confirms the imports still resolve.